On the round-finished screen after a race, the red and blue name labels show a guest player's nickname as the raw text key, not the readable name. The ranking screen already resolves that key, so a guest shows as "Guest" there. The round-finished screen should show names the same way. A player who is not registered then sees their own name and not an internal key.

Right now StateGameRaceRoundFinished passes `ghostDataPlayer.awP.awl`, and `ghostDataTraining.awP.awl` when a training ghost exists, straight to LabelPlayerRed and LabelPlayerBlue. Which label gets which name depends on `ghostDataWinner`. A guest's default nickname is stored as a text key, so the key shows up literally. The ranking gets this right by running the name through the Localizer, so I'll do the same here with `Localizer.a(name, name)`. I expect the second argument to act as the fallback, so a real nickname that isn't a key comes through unchanged. I should check that this is how `Localizer.a` behaves. I'd rather resolve each name once into a local and reuse it for both labels than repeat the lookup inside the two ternaries.

The case with no training ghost has to keep giving an empty string and must not call the Localizer on null. The time labels stay as they are. For tests, the parallel-track test (a guest races Track3) should assert that the round-finished screen's name label reads "Guest", next to the existing time assertion.